The drop-down save button in the immediate spool bar keeps a fixed caption, even after the user picks another save action. A click runs the last action chosen, so the caption should name that action. Otherwise users cannot tell what the next click will do.

Today FdDropDownButtonExt stores the chosen action in _currentActionName through the FdCurrentActionName setter, but nothing updates Me.Text. A click runs the last action chosen, which is the behaviour the SetTipoSalvaSuFileVisualized rule (013) expects, yet the button still shows its original caption. FdInitialize also writes the default action straight into the field, so even the first caption never reflects it. The simplest fix is to have the setter set Me.Text to Shortcut.Traduci(value), so the caption shows the translated name. FdInitialize should then go through the property instead of the field, so the default action updates the caption the same way as a user's choice.

An empty value must not blank the caption, so I only set the text when the value is not "". A test should run the save-to-file action on the bar and then check that btnSaveFile shows FdDescrizioneSalvaSuFile.